The native handle wrappers, such as LevelObserverHandle, store their pointers as numbered opaque block types (OpaqueBlock60 and similar). The numbers say nothing about what each block holds, which makes the interop layer hard to read and easy to mix up. Each block type should carry a name that says what it wraps.

LevelObserverHandle keeps a private pPtr typed as OpaqueBlock60*. Its constructor takes a LevelReferenceCollectionObserver* and builds the block through Module1.NewBlock<OpaqueBlock60>(p). The name OpaqueBlock60 tells a reader nothing. Someone checking that GetValue and op_MemberSelection return the right pointer has to work out which of the many numbered blocks belongs to which handle. That is a readability problem, not a behavioural one. I'll rename the type to LevelObserverBlock so it matches the handle, and update both the field declaration and the NewBlock type argument.

This is one pass over the whole interop layer, so the same rename happens in the sibling handles: Group, Tree, IconSize, ColorReference, NativeState, EntityReference and the others. Some of those files qualify the type with NativeInterop; those references need updating too. The block definitions themselves, and any other place that still names the old numbered types, probably still need a look. The rename must not change any struct layout, and it has to stay one-to-one so no two handles end up sharing a block. No new test is needed. The build passing, and the existing handle tests still showing that construction and disposal behave the same, is enough to confirm it.